The line interrupt check exists as two copies. One runs in the main step loop after the DMA has caught up, and a second runs in the config-side stepping code. The copies must behave the same: fire once per matching line when bit 1 of the control is set, and keep bit 7 set while the line matches. Keeping them in sync by hand risks the two drifting apart. There should be one shared behaviour.

Today the step loop compares lineInterruptLine with VideoMemory.ScrollXShadow. When they match and bit 1 of lineInterruptControl is set, it sets bit 7 of the control. If lineInterruptActive is false, it raises Z80.InterruptSource.LineInterrupt and adds the returned cycles to cpu.cycles. Then it marks the interrupt active. In every other case it clears the active flag and bit 7. The config-side stepping code repeats the same logic through Host.lineInterruptLine, Host.lineInterruptControl and Host.lineInterruptActive. Any fix to one copy would silently miss the other.

I'll move the logic into a public static method on the host class and call it from both places. Both call sites already reach this state: one directly, the other through Host. I'd rather do this than have one side poke the other's fields, because the rule then lives in one place. The ordering needs care. In the step loop the call must stay after the DMA drain and before the breakpoint check, and the config path keeps its spot before lastCycleCount is taken. A test should pin down three things: a single raise per matching line, bit 7 set while the line matches and cleared when it moves on, and no raise when bit 1 is clear.